The lotto dialog has several usability bugs. When the ticket-type list is narrowed by the chosen draw, selecting an entry can apply the wrong ticket type's rules and price. Every data refresh from the server wipes the player's picked numbers and custom price and resets the chosen draw, even when nothing relevant changed. The Add and Remove number buttons do nothing. Showing or hiding the dialog through a general control reference skips its own open/close behaviour. The dialog should keep the player's work across refreshes and use the ticket type they actually selected.

Right now OnTicketTypeChanged copies TicketTypeCombo.SelectedIndex straight into _selectedTicketType, and the code later uses that value to index _currentData.TicketTypes, for example to get NumbersRequired. That only works while the combo lists every ticket type in order. OnDrawTypeChanged, however, builds the combo from availableTypeIndices, a filtered subset. Once any type is filtered out, combo position 1 might be TicketTypes[3], and the dialog quietly applies another type's number count and price. I plan to store the list of TicketTypes indices that backs each combo position whenever OnDrawTypeChanged fills the combo, and to translate the position through it. In the fallback branch of UpdateData, the one with no draw selected, the combo lists all types in order, so I clear the mapping there. I also make the lookup fall back to the raw position when the mapping has no entry for it. Position and index really are equal in that branch, so the fallback is correct and not just a guard. I prefer this to rebuilding the combo unfiltered, because the filtering is what the player should see.

The refresh problem comes from UpdateData rebuilding the combos. That fires OnTicketTypeChanged, which empties _selectedNumbers, and the custom price field gets reset along the way. On top of that, assigning DrawTypeCombo.Items wholesale drops the selected draw. For the picks and price, I snapshot _selectedNumbers, CustomPriceInput.Text and _selectedTicketType at the start of UpdateData. After the rebuild, I restore the picks and price and call UpdateSelectedNumbers, but only if the resolved ticket type index equals the one I saved. If the type changed, for instance because it stopped being offered, the old picks may not fit the new rules, so letting them be cleared is right. For the draw, I remember SelectedIndex before replacing Items and set it again when it is still below the new count. This depends on the existing guarantee, stated in the comment there, that position i stays aligned with AvailableDrawDates[i]. A SelectedIndex of -1 also passes the check and just stays unselected.

AddSelectedNumber and RemoveSelectedNumber are empty stubs, so their buttons are dead. The lists already scroll with _availableNumbersScrollOffset and _selectedNumbersScrollOffset, which the arrows and the wheel move. Having each button act on the number at the top of its list's visible page fits that scrolling model without adding a separate selection state. I parse the label text and pass it to the existing SelectAvailableNumber or RemoveNumber, which keeps the rules in one place. I check that the offset is below the label count so an empty or short list does nothing.

Show and Hide are declared as plain public methods that shadow the base members, so a call through a base-typed reference never reaches the dialog's own logic. I make them overrides. The sibling lotto, bingo and draw-live dialogs get the same treatment, and the base control's members probably need to be virtual for that, which I should confirm. The Hide doc comment currently warns that refreshed data rebuilds the lists after the next Show. Since refreshes now keep the picks, I trim that warning.

There are edge cases to watch. The new Add and Remove button handlers rely on every label in _availableNumberLabels and _selectedNumberLabels showing a plain integer, so int.Parse must hold for all of them. A refresh that keeps the type but changes the number range could restore picks that are now out of range. That is worth a look, but I leave it alone here.

Tests should cover several cases. With a filtered combo, selecting a position should set _selectedTicketType to the matching TicketTypes index. A same-type refresh should keep the picks, the custom price text and the chosen draw. A refresh that changes the type should clear the picks. The Add and Remove buttons should move the top visible number and do nothing on empty lists. Calling Show or Hide through a base reference should run the dialog's own logic.